In the update server, the two client-facing methods that return update file lists each store the result of GetUpdateFiles in a throwaway local and then return it. This adds noise to code that otherwise just delegates. Each method should return the result directly, with behaviour unchanged.

Both entry points end the same way. One builds a version and a clientType from a wrapper using ClientTypeToClientType2.GetClientType. GetUpdateFiles2 casts HostClientWrapper.Create(client) to UpdateHostClientWrapper2 and passes client.Version and wrapper.ClientType. Each then assigns the string array from GetUpdateFiles to updateFiles and returns that local on the next line. The local is never read anywhere else, so it only adds a line.

I'll return the call's result directly in both places. The arguments and the order of evaluation stay the same, and so do the cast and the wrapper construction. Any exception or null result passes through exactly as it does now. I'm not merging the two methods into a shared helper, because they build their inputs differently and that goes beyond a tidy-up. No new test is needed. The existing tests around these methods should keep passing and should still check that the returned array matches what GetUpdateFiles produces for a given version and client type.